The game's text table is a bare array indexed by number all over the code, while menus need to turn a selected item's text back into its index. Text lookups should go through one shared table that works both ways, so menu selection stays reliable.

Right now this file reads texts by indexing `language` directly. It uses `language[13]` for the warning when no storage device is connected in `RMS_DeleteSavedData`. It uses index 18 or 17 for the level-failed message, picked by whether `LevelTimeLeft(current_time)` is 0, once more than 4000 ms have passed and `game_phase` is not 4. The table is becoming a `Language` object that keeps its strings private. It offers `Item` to get text by index and `Index` to map a menu's text back to its index, so bracket access stops compiling.

I could add a C# indexer so that every call site stays as it is. I prefer explicit `Item` calls because they pair clearly with `Index` and make every lookup go through the table's methods. The indexes used here (13, 17, 18) must still hold the same messages in the new table: the storage warning, "Defeated! Try again" and "Time is up! Try again". They must not land on the empty free slots. Every other file that indexes `language` probably needs the same rewrite. A test should check that `Item(13)`, `Item(17)` and `Item(18)` return those texts, and that the time-out branch shows 18 when no time is left and 17 otherwise.